The Client.Legacy code raises compiler warnings and carries clutter. There are unused exception variables in catch blocks, a needless local copy of the post data, redundant casts and parentheses. We want a clean build with no change in behaviour, so that real warnings stand out.

In this file, two catch blocks declare `Exception e` and never use it. Both simply return false, so the compiler warns about an unused variable each time. The request-building code also copies `data` into a local `postData` only to pass it to `GetBytes`. I plan to drop the variable names from the catches rather than log or rethrow. Adding logging would change behaviour, and this cleanup should not do that. I will pass `data` straight to the encoder.

The same kind of cleanup probably belongs in the sibling files. A cast that only repeats the declared type can go. So can a `ToString()` on what is already a string, and parentheses that do not affect evaluation order. In the percentage math, I must keep at least one operand as double so that the division does not become integer division. For tests, I would pin down that the failing paths still return false, that the posted body is byte-identical, and that the progress percentages come out unchanged.